The gameplay scene script no longer builds against the current level-generation code and the current localisation helper. It still refers to the level type, its modifiers and its queued-coin type by their old unqualified names, to a spike tile kind that is no longer called that, and to a localisation singleton that has been replaced. The scene needs to compile and behave as before: score multipliers, duplicator placement, spike tiles, coin spawning, the speeder pickup and the final "Points" label should all work unchanged. Coins should also appear in track order rather than being released too early.

The scene script leans heavily on the level object. GetScoreMultiplier starts at 1 and adds 1 each for TwinMode and SuperSpeed. The spawning loop places duplicators only when TwinMode is off and ShouldSpawnDuplicatorOnPos says so, then drains queued coins through GetNextCoin. Tile spawning picks a triangle for spike walls and a square for any other non-floor type. The game-over path fills finalScoreDesc from a localisation lookup of "Points", and the Speeder pickup turns on SuperSpeed. All of this refers to Level, Level.LevelModifier, Level.CoinEnqueued, LevelSegment.Type.TriangleSpike and LocalizationManager.GetInstance().GetText, and those names no longer resolve.

The level class lives in the LevelGen namespace. The spike member of LevelSegment.Type is now Spike. Localised text comes from LanguageManager.Instance.getString. So this is mostly a rename pass with no change in logic. For the level type I write the full LevelGen.Level path everywhere instead of adding a using directive for LevelGen. A bare Level in this file may well be ambiguous with another type of the same name, and a using directive would probably not settle that. The qualified form is explicit at each of the few call sites. The spike comparison appears twice: once in the duplicator distance (3.5 tile widths when the opposite wall has a spike on that row, else 1.5) and once in the triangle-or-square choice. Both have to move to Spike or the two would disagree.

One fix is a real behaviour change rather than a rename, and it sits in the level code. GetNextCoin compares First.height with untilPos. But height is the signed height, negative for the left side, and the queue priority is what holds the position. Every left-side coin would be dequeued at once no matter how far along the track it is. It should compare Priority instead. The coin queue also moves to the fast priority-queue type, whose node base class CoinEnqueued has to extend. The fixed capacity of 200 stays, so the limit of 200 coins waiting at once is unchanged. The scene loop itself stays the same: it keeps dequeuing until null.

Other scripts that use the old names, and any remaining calls to the old localisation singleton, probably need the same treatment. They need a search before the build will go through. The sound system is also being replaced by a logging version, which affects anything that plays clips but not this file's logic as far as these hunks go.

Tests should pin down a few things. The multiplier should be 1, 2 or 3 depending on the modifiers. The duplicator offset should be 3.5 versus 1.5 based on an opposite Spike tile. Spike tiles should get triangles. The final description should show the localised "Points" string. GetNextCoin should return nothing for a left-side coin whose position is at or past untilPos, and return it once untilPos moves beyond that position.